Some identifiers in the plot and upgrade code have names that mislead or are misspelled. A local variable called a hex colour actually holds an RGB string, and the upgrade helper's bulk output mapper is spelled "Ouputs". Both names should be corrected so readers aren't misled.

In the plot trace builder, the colour for each series is produced by PlotlyHelper.ColorToRgb when a non-empty colour is given at that index, and null otherwise. The result goes into the marker dictionary and, for the hull trace, into the hull dictionary's "color" key. It is stored in a local named hexColor, which suggests a "#rrggbb" string rather than whatever ColorToRgb returns. I'll rename it to rgbColor. Behaviour stays the same: the Color.Empty check, the bounds check against colors.Count, and the fallback to Plotly's palette when no colour key is set.

Separately, GH_ComponentUpgradeHelper exposes MapAllOuputs. Renaming it to MapAllOutputs means updating every upgrader that calls it. I'll rename outright instead of keeping an alias, because a search of the project should find every call site. Since this is pure renaming, existing tests that check marker and hull colour output and upgrade mapping should pass without change. The build itself catches any missed call site.